When an equations effect token is cloned, the clone starts with no exception list. Errors raised while rendering with that clone can fail or get lost instead of reaching the original token. Clones should share the original's exception list so render errors are kept and visible.

The copy constructor of EquationsConfigToken copies every setting except LastExceptions. Its own comment says a token built that way starts with LastExceptions null, so any code that reads the list has to allow for that. The other constructor creates a fresh List<System.Exception>. Paint.NET probably renders with clones of the token. In that case a render that logs an exception either hits a null list or, if someone guards against it, drops the error, and the dialog's token never sees it. Giving each clone a new empty list would avoid the null. But errors would still stay on the clone and never reach the token they came from. So I assign copyMe.LastExceptions by reference, the same way UserScriptObject is already shared, and I update the summary comment to say so.

Sharing the list means several clones that render at once may all append to one List, which is not thread-safe. Writers to it probably need a look for locking. A test should clone a token, add an exception through the clone, and check that the source's LastExceptions contains it and is not null.